The plural parser is hard to read. It names its locals `num`, `num1`, `str`, `i` and `e_PluralFunction`, pre-initialises a variable only to overwrite it on the next line, and builds a split-char array by hand. I want it to read clearly so the next person can maintain the pluralisation logic safely. The parsed output must stay exactly the same for every input.

Today `NumModificator` parses the number into `num`, declares `num1` as zero, and then immediately assigns it the result of the locale's plural function before indexing `options`. `Parse` copies the input into `str` and loops a `Match` named `i` over `mSearchPatern`. For each match it reads the enum from group 2, then replaces the whole group-0 text with the modifier's output for group 1 and the `|`-split group 3. None of this is broken. The names just hide the intent. I'll rename them to `count`, `form`, `text`, `match` and `function`, fold away the dead zero initialisation, and use the params overload `Split('|')`, which splits the same way.

Behaviour has to stay fixed. The loop still walks matches of the original string while `Replace` rewrites every identical occurrence at once, so the existing comment still holds and I'm not touching that semantics here. A quick test should run a few plural strings through `Parse`, including one with two identical forms, and check that the output doesn't change. The neighbouring localization classes get similar cleanups, such as `+=` instead of `Delegate.Combine`.